On Linux and macOS the controller's log and HTTP listeners often fail to start again right after a restart, because ports from recently closed connections are still held in TIME_WAIT. The controller should rebind its configured ports immediately on every platform, while a second instance still cannot grab a port that is already being listened on.

Right now both logServer and httpServer set ExclusiveAddressUse to true before Start(64), then call NoInherit on the socket. On Windows that matches what we want: the port belongs to us and nobody else can share it. Off Windows it does not. There the kernel refuses to bind a port that still has connections in TIME_WAIT unless SO_REUSEADDR is set, so a quick restart of the controller fails on bind. Forcing exclusive use probably also works against that, since .NET's Unix implementation likely maps it to not reusing the address.

I'll add one small helper that both listeners call in place of the direct property set. On Win32NT it keeps ExclusiveAddressUse = true. Elsewhere it sets SocketOptionName.ReuseAddress on listener.Server before Start. On Linux and BSD that option still refuses a second active listener on the same port, so we keep exclusivity where it matters. I won't set ReuseAddress on Windows, because there it would let another process hijack the port. The UDP client is a separate case and stays as it is.

A test should bind and close a listener that has an accepted connection, then rebind it at once on Unix. It should also confirm that a second concurrent listener on the same port still fails on every platform.